The library cache code reaches the library root factory through a partial "Engine." prefix. With more imports and a now-public slide tag extension module landing across the engine, that name can probably bind wrongly or ambiguously. The reference should resolve unambiguously so the build stays reliable.

In the constructor, LibraryRoot is built by calling Engine.LibraryV2.LibraryRoots.LibraryRootFactory.Build with an empty name, the recorded unexpanded path and PathType.Relative. The leading "Engine" is resolved relative to the enclosing namespace and the file's imports. As other files gain imports such as LorviLin.Engine.LibraryV2.Insert.Slides and LorviLin.Engine.Tools.NinjectHelpers, and LibrarySlideTagExtensions becomes Public, that partial lookup is probably fragile. Another "Engine" in scope could take over the name, or the lookup could become ambiguous.

I write the full LorviLin.Engine prefix rather than adding another import. An import could itself add to the ambiguity, while the full name says exactly what is meant. The arguments and behaviour stay the same. The same fix belongs in the sibling references, SuggestionsCacheHelper.Build and the TrackLibraryMetadata check in CachedItemMetadata. A clean build is the real check here. A small test could also confirm that the cached unit still produces a relative LibraryRoot from LibraryRootUnexpandedPath.